The OLE DB connection string for the word-similarity Oracle database is hard-coded in many places: every lookup against the similarity tables and the data-binding code build their own copy. Each copy carries the provider, user ID, data source and password. To point the application at a different database or change credentials, someone has to edit and rebuild several source files, and the credentials sit in the source. The connection details should come from the application's configuration under a single named entry, so they can be changed without touching code and every database access uses the same value.

Today each method that looks up a cached word-similarity score builds a new OleDbConnection from a literal string naming the MSDAORA.1 provider, the xmlsimilarity user, the v8i data source and a password. In this file that happens in four methods. Each one queries tbl_word_similarity_lin with the same four-placeholder LIKE query that matches either word order. Other classes repeat the same literal for the wupalmer, lin, ontosim and SynHypSim tables, and the form code that fills a dataset keeps its own connectionString variable with the same contents. Because every copy carries the credentials inline, any change of database or password means hunting down each one. The copies can also drift apart: in the form code the password text already differs from the others.

I want one source of truth that can be edited after deployment. The standard .NET place for this is the connectionStrings section of the application config, read through System.Configuration.ConfigurationManager.ConnectionStrings. I'll use a single named entry, "WordSimilarity", and have every OleDbConnection constructor take its ConnectionString. I considered a shared static helper or a constant in one class, since the code clearly repeats itself. A constant would still compile the credentials into the assembly. A helper is a larger refactor than I need right now. Reading the config at each construction site keeps the edit mechanical and leaves the query text, the positional parameter order and the surrounding logic untouched.

The main edge case is a missing entry. If the config has no "WordSimilarity" connection string, the indexer returns null, and dereferencing .ConnectionString throws a NullReferenceException at connection construction rather than producing a clear configuration error. I'm accepting that for now, but the config file has to ship with the entry. The project also probably needs a reference to System.Configuration, because ConfigurationManager lives in that assembly rather than in the core library. I still need to check that the reference is present.

Beyond this file, the same substitution belongs in the class with the wupalmer, lin, ontosim and SynHypSim lookups and in the form's dataset-binding code, so that nothing still carries a literal string. I also need to add the connectionStrings entry, with the provider, user, data source and password, to the app.config. I should search the solution for any other "MSDAORA" literal I might miss.

For testing, I'd pin down that a lookup succeeds when the config supplies a valid "WordSimilarity" string. I'd also check that changing only the config value redirects every lookup, in each similarity class and in the form, to the new data source. A test with the entry removed should show the failure that happens at connection construction, so the behaviour is known rather than accidental.